Listing a bucket only returns the first page of results, so buckets with many objects show incomplete listings in the root, in folder contents and in the full object list. All three listings should return every entry across all pages. Downloading onto an existing, longer local file should also leave exactly the object's content, with no leftover bytes.

Today ListObjects, ListDirectories and ListDirectoryContents each send one ListObjectsRequest and read that single ObjectListing. The old comment in ListObjects already admits that nothing past the first page comes back. The fix is to loop in each method: send the request, collect CommonPrefixes and ObjectSummaries, set request.Marker to result.NextMarker, and repeat while result.IsTruncated. I keep the existing delimiter and prefix set on the request before the loop, and the slash filter on root keys inside the loop, so each page is handled the same way. I prefer this to simply raising the page size, which would still cut off larger buckets.

The test needs more entries than one page holds. I use 150 root files and 150 under "docs/". The full list should come to 301, probably counting a folder marker that MakeBucket creates. The root listing should be "docs/" followed by the names in order, and listing "docs/" should return just the names. In the download test I also write a longer local file first, so GetObject must fully replace it rather than leave a stale tail. The download path still needs a look to confirm it truncates.